New documents in the editor are always started from a template, and templates can now also be saved from an open document. But the flag a document factory receives on load still only says "new" or "open". Factories should be told clearly whether the path is a template to start from or an ordinary file to edit. A new document must still get its Untitled number, and opened files must keep their own names.

Right now the document manager passes OpenDocFlags.New whenever it loads from a template. That happens in two places: the branch with a remembered factory and path, and the branch that uses the dialog's document service with the template path. Opening a file passes OpenDocFlags.Open. LoadDocumentHelper then assigns the next Untitled number only when the flags equal New. The flag set is moving to Template and Normal, which describe what the path actually is. So all three call sites and the comparison in LoadDocumentHelper have to move together. If the comparison were missed, documents created from a template would stop getting their Untitled number, and nothing would fail to flag it. The code doesn't suggest another route: keeping New as an alias would leave two meanings for one value.

I also need a delegate type taking an IDocument for document-level events, and I am declaring it at namespace scope. The other users of the old flag names and of this delegate probably live in other files and still need a look. A test should check three things: two new documents get consecutive Untitled numbers, the factory receives Template for new documents, and an opened file gets Normal and keeps its own name.